The drawing code for highlighted points is cluttered with casts that do nothing. Every call that draws the red marker square around a mapped point upcasts a freshly made solid brush to the general brush type before passing it in. The same kind of noise runs through the rest of the solution: byte-to-int casts in designer colour calls, interface casts on geometry, layer and renderer objects that already have the right type, and float casts on coordinates. It makes hot paths hard to read. I want these redundant casts gone while drawing and behaviour stay exactly as they are.

Right now, in each of the loops that walk draw_point_point, the code maps the point, turns it into screen coordinates with mapControl1.MapToScreen, and calls mapControl1.DrawPoint with a red pen, a red SolidBrush cast to Brush, and a 7-by-7 Rectangle starting at Pos.X - 3, Pos.Y - 3. The same statement is repeated in four places, each inside a try with an empty catch. The (Brush) cast adds nothing. SolidBrush derives from Brush, so the compiler already does the implicit reference conversion when it picks the overload. The cast is pure noise, and it makes an already long line harder to scan.

I'll drop the cast in all four places and leave everything else alone: the pen, the colour, the rectangle arithmetic and the swallowing catch. Folding the four copies into a helper is tempting because the code clearly invites it. But that is a separate refactor that changes structure, and this pass should stay a mechanical cleanup that reviewers can check line by line. The one thing to verify is overload resolution. If DrawPoint had overloads taking both SolidBrush and Brush, removing the cast could pick a different method. I still need to check DrawPoint's signatures to confirm that only the Brush-taking form matches this argument list.

The other files get the same treatment. In the designer colour calls, Color.FromArgb gets bytes directly and the int-conversion wrappers go, since byte widens to int implicitly. PointCount and GetPoint are called on theLine and thePoly without the IPointCollection cast. That is only valid if those variables' declared types already expose those members, which I need to confirm from their declarations. The same goes for alayer.Class without the ILayer cast, and for passing sPoint.X and sPoint.Y to DrawString without float casts. That last one compiles and stays the same overload if those members are already float. If any were double, removing the cast would break the build, so each removal needs a compile check.

Since behaviour should not change, there is no new logic to test. The useful checks are that the solution builds cleanly and that a quick visual pass shows the red 7-pixel markers in the same positions, with the highlight outline, the label text and the layer colours unchanged.